The character-list construction in the tokenizer casts `_tlm.ElementIndex` to `int` every time it builds a `CharacterElement`. The cast is noise and hides the actual types involved. It should be removed so the code reads cleanly, with tokenizing results left exactly as they are today.

While `_tlm` iterates, each current string is checked against `TerminalCharSet_`. It is then added to `_characterList` as a `CharacterElement` tagged either `CharacterAttribute.Termial` or `CharacterAttribute.NonTerminal`, and both branches pass `(int)(_tlm.ElementIndex)`. Dropping the cast only compiles cleanly if `ElementIndex` is already an `int`, or at least implicitly convertible to the constructor's parameter. I need to check its declared type before editing. If it is a `long` or an `object`, removing the cast would break the build or change which overload is chosen. The `(string)_tlm.Current` casts stay, since `Current` is probably untyped.

This is part of a small tidy-up that also inlines temporaries elsewhere, so nothing else needs to change. An existing tokenizer test should confirm that element indices and terminal/non-terminal attributes come out identical for a mixed input.